The music pages use a helper class that pairs a song with its selected flag, and the class name is misspelled as "SongWtihSelectedStatus". The misspelling spreads to every field and local that holds one: the modern song cell, the older song cell, and the song-picking page's list source. The typo makes the code harder to search and read, and newcomers tend to copy it. The class and every variable named after it should be spelled correctly. Nothing should change in how songs are shown, selected or deselected.

Today the `SongWtihSelectedStatus` class is declared at the bottom of the modern songs page file. It holds a `Song` and a `Selected` flag. `ModernSongCell` keeps a private field of that type, with the same misspelling, named `songWtihSelectedStatus`. In `OnModelUpdated` it type-checks the model against the class, stores it, and fills the title and artist labels in upper case. It also sets `ClassId` and the selection button's style class from `Selected`. The select command toggles `Selected` and adds or removes the song id from `rootSongsPage.SelectedSongs`. Two list-building spots in the same file wrap filtered songs in this class. One sets `Selected` to true outright. The other looks each song up in `SelectedSongs`.

Nothing is broken at runtime. The need is purely the transposed letters in "With". I am renaming the class to `SongWithSelectedStatus` and the fields to `songWithSelectedStatus`, since a half-fixed name would be worse than either spelling. I don't want a type alias or a thin subclass to keep the old name alive. The class is neither public nor a serialization contract, so a plain rename is the clean option.

The rename reaches past this file. `SongCell` declares an internal field of the old type, and its `OnModelUpdated` and `OnSelectionTap` use it. The song-picking page has an internal `listSource` list of the old type, which `UpdateSongsList` fills and sorts. All of these must move together or the build fails. There are further references I still need to track down, probably in other music-related files. I'll search the whole solution for "Wtih", not just the exact class name. That catches fields, locals and any string literals.

One edge case is data binding or XAML referring to the type or member names by string. The compiler won't flag those, so the project-wide text search matters. The cell code assigns labels directly rather than binding to a path, but I should still check for string-based references. Reflection-based lookups keyed on the type name would break silently too. I'll check whether any exist, though I expect none.

The behaviour itself should stay identical. The `is` checks, the `as` cast, the `ToUpper` formatting, the `ClassId` values "Selected" and "" and the style class names keep their current meaning. So do the additions to and removals from `SelectedSongs`. I am only changing identifiers, so the logic in each method stays as it is. The `Artist` branches in the modern cell don't touch the renamed type and stay as they are.

There isn't much for a test to pin down beyond a clean build. A useful check would build the modern song cell with a `SongWithSelectedStatus` model and confirm the labels, the "Selected" `ClassId` and the selection style match the flag. It would then invoke the select command and confirm the song id is added to and removed from `SelectedSongs`. A similar check on the song-picking page would confirm `listSource` still marks previously selected songs correctly.